When a fingerprint enrolment's save is refused, the enrolment screen still reports success. For example, the finger's slot may have been stored meanwhile while the screen still shows it free. The screen marks the finger as enrolled, adds the template to the employee in memory and shows the "enroll succeeded" message, even though nothing new was stored. The screen then disagrees with the database. A refused save should count as a failed enrolment: the finger stays free and no success is shown. The tests should also confirm that a terminal's connection is closed once a batch operation such as clearing passwords is done.

In both fingerprint enrolment screens, a successful CreateNewTemplate logs the enrolment and puts the template in the identification cache. Everything after that runs whatever the save returned. It creates the employee's templateList and bioTemplateList when they are null, adds the template to bioTemplateList, sets FingersStatus for the current finger to 2, calls ChangeFingerPic with 2, resets the position step and shows MsgEnrollSucceed. One screen's comment even says a failed save is still shown as enrolled. A slot that was filled behind the screen's back, which the save probably rejects as taken, therefore shows up as a phantom enrolment.

I will move that whole block inside the success branch and add an else that sets the screen's existing failure flag (flag in one screen, success in the other), so the existing failure handling runs. I considered checking the slot before the finger is scanned. That would still race with other writers, and the save is what actually decides, so its result is what should be acted on. The null-list guards move into the success branch with the rest, and the same edit has to go into both screens.

The test stores template 6 for the employee directly through BioTemplateBLL while the screen still shows finger 6 free. It clicks picEdtFinger6, places a finger three times and pumps events. It then asserts that FingersStatus[6] is still 0 and that the employee's only stored fingerprint is the pre-existing "FP-OTHER". Separately, the clear-password test keeps the terminal returned by NewTerminal and asserts that GetSDK.CreatSDK(terminal).IsConnected is false after the log reports the work. That assertion probably relies on CreatSDK handing back the instance the operation used, which still needs a look.